Several definition test classes repeat the same constructor that loads the shipped definition tables. Some tests also check facts that other tests already cover. The tests should share one way of loading definitions and stop duplicating assertions, so that each test class stays small and focused.

Today MapDefinitionsTests, EnemyAndItemDefinitionsTests and EquationTests each have their own constructor that calls Definitions.InitializeDefinitions with Application.dataPath + "/Resources/", null, "default" and true. That is the only reason they import UnityEngine. I'm moving this load into one abstract base class in the shared test helpers and having all three classes derive from it. The startup setup stays as it is, because these tests only need the tables and not a running game. A plain base class fits the constructor-per-test model of xUnit better than a fixture would.

MissionsAreFoundByTheirIdAndKnowTheirArea mixes two kinds of check: looking up a mission's area and flags, and ordering MissionIDs. I'm keeping only the ordering check and renaming the test to MissionIdsOrderByTheirArea. The lookup checks probably belong with, or are already covered by, the story-mission tests that now share the Play and Finish helpers. I should confirm that before I drop them.